In DRUIPlayerSkillIcon, the Damage-skill branch stores the cast skill action in a local named `aa`. The same unreadable pattern appears elsewhere in the UI code. Readers have to trace the cast to learn what it holds. Give these locals names that say what they are, with no change in behaviour.

In the Damage case of the skill-type switch, DRUIPlayerSkillIcon casts `_activeSkillAction` to `DRDataActiveSkillActionPlayerDamage` and stores it in `aa`. It then picks `SkillSpriteNameSummon` or `SkillSpriteNameDamage` based on `IsSummon`. The logic is fine, but the name says nothing. I'm renaming it to `damageAction`. The variable is local to the braced case block, so only the declaration and the one use need updating. The cast, the null handling (the code still dereferences the `as` result directly) and the sprite choice stay exactly as they are. This is purely a rename, not a behaviour fix.

DRUIPlayerSkillButton has the same `aa` local in its matching Damage case, and I'll give it the same name so the two read alike. Its extra `DisableSummonImage` check stays untouched. I'm doing the same cleanup on `td` in DRQuestDataWindow, which becomes `firstTreasure`. Since nothing behavioural moves, a compile check is enough. Existing UI behaviour should be unchanged.